In the qptiff slide source, the last column or row of pixels is sometimes lost on edge tiles. At a resolution like 0.4 µm/px, the edge tile's size comes out one pixel short, so real image data shows as white. Edge tiles should keep every pixel up to the slide's true width and height.

When a tile runs past the slide extent, the tile read computes levelSizeX and levelSizeY by taking the tile size minus the overshoot (MaxX minus Schema.Extent.Width, or -MinY minus Height) divided by unitsPerPixel. It then casts the result to int. All of these values are in micrometres and get converted back to pixels, so floating-point error comes in. With 302 px at 0.4 µm/px the width comes out as 301.999…, and the cast truncates it to 301. The last column then goes missing. Wrapping both expressions in Math.Round fixes this. The result should always be a whole pixel count, so rounding is the correct operation. Adding an epsilon or using ceiling would be more fragile.

The test fixture should use a width of 302 and an MPP of 0.4. The expected extent should come from that MPP. The tile test should check that pixel (Height-1, Width-1) still has the channel grey and that (Height, Width) is white.